There should be a product lookup command in the menu that adds the chosen products to the active invoice. It should be available only while an invoice is open. Today, toggling commands for an open invoice also disables the New Invoice command itself, which it should not.

Right now `EnableDisableMenus` toggles every item whose "key" equals the key argument or whose named attribute equals the value. Callers pass the same string for both, for example "NewInvoice", "name", "NewInvoice". So the item keyed "NewInvoice", probably `SNewInvoice`, gets switched along with whatever commands carry that name. Adding a lookup command tied to the open invoice through its name attribute would make that side effect worse. I could give the lookup item its own key or add a separate call. But the key match adds nothing when callers repeat the name, and it is what catches the wrong item. So I match on the attribute alone and update the doc comment. Other callers that rely on matching by key still need a look.

The lookup needs a click handler, `MenuItemOnClick_SProductLookup`, that calls `ShowProductLookup` with `CustomerProfileAddlProducts`. The menu definition probably needs the item with name "NewInvoice" so it starts disabled. The test should check five things: the lookup starts disabled, is enabled by the "NewInvoice" true call, and is disabled again by the false call. `SNewInvoice` stays enabled throughout, and `editLast` stays enabled after it was switched on.